The account tests are unreliable and leave debug litter behind. The constructor writes files under /tmp and hooks log output into them. The sign-in, logout, link and nickname tests press OK on a prompt every frame until something happens, which is not how a player acts. Re-signing in can outlast a single wait. The update-prompt test leaves its prompt open for the next test. The tests should act like a player: open a window, press once when the prompt is really shown, and wait long enough. The nickname refusal test should check that a name containing a space is refused with the matching message.

Today the constructor does more than store the game. It writes a marker file to /tmp, and the first time it runs it subscribes to EngineLoop.LogMessage and sets game.Server.Log so both append to a log under /tmp. The sign-in loop also appends a long debug line every frame: prompt type, prompt name, user id and the active popup windows. All of this is leftover tracing that writes outside the test sandbox and slows every poll. I am removing it along with the static dbg flag, so the constructor only keeps _game.

The real flakiness is in how prompts are confirmed. Confirm currently calls OKBtn inside the Until predicate on every frame where PopupType matches and Prompt() is non-null, then checks done. That can press OK before the prompt is actually displayed, and it can press it several times. The sign-in path repeats the same pattern for the GuestLogin prompt. I want Confirm to first wait until the prompt of that kind exists and Shown(Prompt().gameObject) is true, press OKBtn exactly once, and only then wait for the result. Once Confirm waits for its own prompt, the separate waits on PopupType == LinkComplete and NickNameChangeComplete before calling it are redundant, so I drop them. In sign-in, the guest branch becomes a Confirm call whose result is reaching at least Step10_WaitLoadingPanelToInGame. The remaining loop only taps the loading panel through DisplayLoading and waits for Step11_CompleteAll.

Timing is the second cause. The scene holds back the next window for 0.1 s, so a press that comes right after a window is shown can be lost. After Open sees the window shown, I let EngineLoop.Frames(8) pass before returning the component, as a player's press would come a moment later. Signing in again also involves an e-mail look-up that polls for 3.2 s, which can exceed one StartedGame.Until. Rather than changing StartedGame's timeout for every caller, I add a small local Until that simply tries StartedGame.Until twice. It is used for the post-OK wait in Confirm and for the loading loop. The wider wait is then limited to this class.

The update-APK test ends with the prompt still up, because after OpenURL the game goes no further. That leaks into whichever test runs next. I close it by posting E.ClosePopup and waiting until Prompt() is null. This happens after the finally block that unhooks the log handler and before the assertion on the market URL, so the check on opened still holds.

The nickname refusal test currently types "a" and expects the too-short message. I am switching it to "Bad Name" and expecting 사용할_수_없는_이름입니다. The test keeps checking that the alert is enabled, that the stored NickName is unchanged after a few frames, and that the window closes. The method name changes to match the new case. Whether the short-name rule still exists and has its own message probably needs a look in the validation code. This test should cover the space case only.

What these tests should pin down: each prompt is pressed once and only when visible; guest sign-in reaches Step11_CompleteAll; logout returns to SelectLoginWindow; Google link ends with deviceUniqueIdentifier as G.UserId and ServerValue.UserId; a rename updates the server nickname and closes both prompt and window; a spaced name is rejected; and no prompt is left open after the update test. Other files and fixtures may also need a look to make sure nothing else relied on the debug log hooks.